In the daily quest panel, the method that updates the chest area is named as if it only recolors stars. In fact it refreshes the whole chest to match the Box task status, and the doc comment already says so. The name misleads anyone reading the event subscriptions or the claim flow about what runs on task completion, on enable and after a claim. Rename it to something that describes its real job. Every call site, the subscribe/unsubscribe pair and the explanatory comments should stay consistent, and behaviour should not change.

The method `RefreshStarColor` reads the Box status through `GetDailyTasksStatus(DailyTasksType.Box)` and sets up the chest area to match it. Its summary says it refreshes the chest area to match the Box status and that it runs on enable, on start, on task completion and after the chest is claimed. So the name undersells what it does. It is subscribed to `OnCompleteTask` in the setup code and unsubscribed in `OnDestroy`. It is also called from `Start`, from `OnEnable`, from the claim handler after the status is set to `Received`, and from the refresh path that destroys the scroll children and drops `OnCountDown`. The comment in that refresh path names the method too, explaining that the countdown handler gets re-added only if the chest is still Received.

I'm naming it `RefreshChest`. That matches the summary and the "chest" wording the comments already use. A pure rename keeps the risk low; splitting the method or changing its logic is out of scope. The part that needs care is the event pairing. The `+=` on `OnCompleteTask` and the `-=` in `OnDestroy` must use the same method group, because a mismatch would leave a handler on the singleton pointing at a destroyed view. That is exactly what the comment above the subscription warns against. I'll update both together, along with the comment in the refresh path, so nothing refers to the old name.

The method is private, so outside callers are unlikely. I should still search the project for the old name, for example reflection strings or editor hooks, before assuming nothing else refers to it. If the project compiles, every direct code reference was updated. Behaviour should be identical, so a manual check is probably enough. Open the panel, complete a task and confirm the chest updates, claim the chest and confirm it moves to the Received state with the countdown running. Then close the panel, complete another task, and confirm nothing is invoked on the destroyed view.